When glyph names are chosen while writing a PDF, the first step consults the tracker's own name map through a method called `_w0A`. That name gives no hint of what it does. The call should read clearly as appending the mapped name for a code, with unchanged behaviour.

At this point the code builds a glyph name for each entry in `pageIndices`. It tries the tracker's map first via `Writer.Tracker._Mjc._w0A(...)`, which writes into `glyphName`. If that leaves the text empty, it falls back to `FormWriter.GetCharacterName`, and after that to "Uni" followed by the code bytes. The comment above describes these three steps, but the call for the first step says nothing about its effect. Judging from the `TextLength() == 0` checks that follow, it probably appends the mapped name to the buffer, possibly nothing. So I'm renaming the method to `AppendName` and leaving everything else as it is.

The method is declared in another file, so its definition needs the same rename in the same change. Every other caller needs a look as well, or the build breaks. I'm keeping the null guard on `_Mjc` and the fallback order. No behaviour changes. An existing glyph-naming test should still pass, with the mapped, standard and "Uni" names coming out exactly as before.